Several local variables in the PSIM import code have names that say something different from what they hold. The temp path for the cleaned XML copy and the bracket-stripped list formula both say "parenthesis". The substituted formula is called "str_without_bracket". A plain pin is called "weighted". A placed device and a list of pins to reconnect carry generic "tmp" names. Anyone reading or debugging the importer is misled about what each value is. Please rename these locals so each name matches its contents, and change nothing about how imports behave.

The importer first writes a cleaned copy of the schematic to the temp folder and deserializes it back. The path for that copy is called temp_xml_path_without_parenthesis. What the code actually does is run a regex that strips namespace tags before XmlSerializer sees the file; the comment above it points at excluding namespaces. Nothing about parentheses is involved, so the name temp_xml_path_without_c_namespace describes that file properly.

In the parameter conversion, the list branch strips "[" and "]" from the formula, then splits on commas. The result is named formula_without_parenthesis, but what is gone is square brackets, so formula_without_brackets is accurate. Each element then goes through a loop that replaces every param.Name with param.Value. It is parsed from a variable called str_without_bracket. The same pattern appears in the scalar else branch, where the untouched formula is copied into str_without_bracket. No bracket is removed there at all. In both places the value is the formula after parameter substitution, so I'll call it substituted_formula. The two declarations sit in sibling branches, the inner else inside the list loop and the outer else. Reusing one name for both does not clash in C#, the same as the old name didn't.

In the signal-conversion helper, weighted_pin is simply entry.Key. Nothing about it is weighted; it is the device pin being reconnected through a Voltage Probe or Controlled Voltage Source (small) converter. Renaming it to pin is clearer. Before doing that I have to check that the method has no other parameter or local already called pin. If it did, the compiler would reject the name or, worse, in a nested lambda it could read confusingly. The visible signature gives entry, signal_type, circuit and the out parameter new_pin, so pin should be free, but I'll confirm against the full parameter list.

In AddDeviceAndTryDifferentLocations, tmp_device is the device the method places and returns. It is assigned from circuit.AddDevice first at the requested location and then at offsets from 0 to maxDistance 8 along the four axis directions. placed_device says that. tmp_dpins holds the device pins gathered from connector segments under the footprint, which are later joined by connecting the first entry to each of the others. pins_to_reconnect names that purpose directly.

I considered also touching the surrounding logic while I'm here. Mixing behavioral edits into a naming cleanup makes the change harder to review, though, and harder to revert. So this pass is strictly renames. Every use of each old name within its scope has to change together. That means the File.WriteAllText and FileStream calls for the temp path, the Split call, both ParseTheFormula calls, all four converter cases including the AddConnection calls, and the placement loop's null checks and return. All of these are locals, so no other file should reference them, but a project-wide search for the old identifiers is cheap and worth doing.

Since behavior must not change, the existing import tests are the main guard. They should still pass untouched. Useful things to pin down are these. A list formula such as "[1,2]" still comes out as "[1 2]". A scalar formula that references a component parameter still evaluates to the same rounded value. Each of the four converter cases still wires the converter pin order and returns the same new_pin. Device placement still falls back to shifted locations and returns the placed device, or null when none fit.